In the scenario scene, the confirmation panel, the black fade block, and the blur and menu images do not cover the screen. Clicks go past them to whatever is drawn underneath, so the player can still press buttons while asked to leave a scenario or while the screen should be blacked out or blurred. These overlays should cover the whole screen and take the pointer.

Today the confirmation panel is a plain object made with Host.Make and has no graphic, so it catches no raycasts. BlackBlock, BlurImage and MenuImage are Images, but nothing sizes their rects, so they probably sit at a default size instead of filling the canvas. The result is that only a small area, or nothing at all, blocks clicks meant for the scenario controls under them. The main scene's MenuBlocker has the same flaw, and it is getting the same fix. A new Host.Stretch helper adds a RectTransform with anchors from zero to one. That covers the full parent and lets the graphic take the pointer from everything drawn before it.

For the confirmation panel I switch from Make to an Image wrapped in Stretch, keep its GameObject, and call SetActive(false), so it still starts hidden the way the old inactive Make did. The Question text and the Resume and Leave buttons are children of that object, so they render after it and keep working. For the other three I only wrap the existing Image calls, which keeps their sprites, their bindings and their enabled/active state. Sibling order matters: anything that has to stay clickable must come after the overlay. A test should check that each overlay's anchors span zero to one, that the confirmation panel starts inactive, and that a click inside it does not reach the settings button.